The user data store is now one class spread over several source files. It no longer builds, for two reasons. Many parts each declare the same name constants, such as Amount, Brand and Settings, which collides inside a single class. The loaders also still refer to the mixing object types, and to their active object map, under the old MixLogic names, although those types are now referenced under caldafen.

The store should compile again with each constant compiled only once. The loaders should keep returning the same objects they return today. The constant values are context keys for stored child rows, so none of them may change.

Each loader in this file follows the same pattern. It takes a fresh target object from ObjectMap.ActiveMap, then selects the row by id through the matching Manager class. If a row comes back, it copies the fields across. It then returns the object either way, so a missing or zero id still yields a non-null object. Some loaders also pull in child lists. xLoadRole, for example, attaches role authorization groups by passing a name constant as the context. The constants at the top of this part are those same context strings.

Now that UserDataStore is declared partial across several files, every part that repeats a const such as Amount or AmountLeft adds a second member with the same name to one class. The compiler rejects that. Separately, the return types and the ActiveMap references are written against MixLogic. The object types are now meant to be referenced under caldafen, so I am moving every loader signature and every ActiveMap lookup in this part to caldafen. The interfaces the class implements, MixLogic.IUserData and MixLogic.IUserData_Database, keep their MixLogic names, so that part of the naming stays as it is. Where both caldafen and UniversalObject are imported, a bare ObjectMap probably becomes ambiguous. The UOM lookups elsewhere are being qualified for that reason, and I should check that nothing in this part relies on an unqualified ObjectMap.

For the constants, I am wrapping the duplicate block in a conditional-compilation guard instead of deleting it. The symbol is never defined, so the block drops out of the build. The values still sit next to the loaders that use them, along with the comment warning that they are persisted data. That comment is the most useful part of the block. Renaming the duplicates per file would not work, because the call sites use the bare names and expect them all to mean the same string. Moving them into a nested holder class would mean touching every call site across the store for no gain. The guard comment points at UserDataStore.cs as the single home for these names.

The main risk is ending up with zero declarations instead of one. The class part that opens with the MixLogic.IUserData base list is also getting its constant block wrapped under the same comment. I need to confirm that some declaration of every name, including Amount, Brand, MainColor, RoleAuthorizations, RoleAuthorizationGroups and Settings, is still compiled somewhere in the class. If none is, the loaders fail to build. I also need to confirm that the surviving declaration carries exactly the same string values as the copies being excluded. A value that differs by even one character would make stored children unreachable without any compile error.

The rest of the loader bodies stay as they are. The field copying is unchanged, the Internal_Id assignments are unchanged, and the behaviour of returning the map object when Select finds nothing is unchanged. The comments tying xLoadOwnColor to xLoadQueueItem field for field still hold, because neither body's assignments move. The new list-loader file already uses the caldafen alias, so it should line up with these signatures.

A test should first pin down that the store builds with the guard symbol undefined. It should check that each name constant resolves to the string it had before. It should load a saved OwnColor and QueueItem and find the same fields and Internal_Id as before. It should load a role and find that its authorization groups are still found under the same context string. Finally, it should show that a zero or unknown id still returns a non-null, unpopulated object.